The "Statistique" flag on non-invoiced groups (GroupesNf) does not reliably come back when a group is read. The flag is saved on upsert, but loading a group into GroupeModel relies on AutoMapper's naming conventions to fill it. The flag should always round-trip: what a user saves as Statistique should be what they see when the group is reloaded.

The GroupesNf-to-GroupeModel map lists its other columns explicitly with ForMember and MapFrom: SautPageImpression, TitrePage, Actif, OrdreImpression and others. Statistique is not among them. The profile's own summary comment says so: the flag is filled only if AutoMapper finds a same-named member by convention, while the upsert does write GrpnfStatistique. The entity column has the Grpnf prefix, so a plain name match probably does not find it, and the model's Statistique keeps its default. A group saved with Statistique on would then read back as off.

The fix is one more ForMember mapping Statistique from GrpnfStatistique, placed with the other explicit members. I could instead set up a recognized prefix for the whole map, but that would change how every other member resolves, and each member here is already listed by hand. Once the mapping exists, that sentence in the summary is no longer true and should come out. The note that only Groupes has a StatGroupeModel map still holds. A test should save a non-invoiced group with Statistique true, reload it, and check that the flag is still true. It should also check the false case.